The three chart renderer fields on the main form are named AccountPanelView, AccountTreeView and AccountListView. They hold the line chart (a ChartRenderer), the bar chart (an AccountTree) and the pie chart (an AccountList). The names suggest account tree and list controls, not graphs, so anyone reading the paint handlers, the clipboard-copy code or the tests has to work out which name means which chart. Rename these public fields to LineChart, BarChart and PieChart, which tests reach by name, so each name says which graph tab it draws. Chart output, clipboard copying and test results must stay exactly the same.

In this file, the line-chart paint handler fills AccountPanelView with data. It sets XLabels from PeriodLabels over the range firstBand..lastBand, then builds one ChartSeries per checked item in LineItemList, taken from AccountTotals, CategoryTotals, BalanceMatrix or the AddInfo expense/income totals. It optionally accumulates running totals and appends dotted budget lines. At the end it copies the grid and marker checkbox states and calls PaintChart. The canvas-redraw handlers call AccountPanelView.DrawCanvas and AccountTreeView.Redraw. None of this logic is wrong. The problem is only the naming: a ChartRenderer called "AccountPanelView" and an AccountTree called "AccountTreeView" that are really the line and bar chart surfaces make this code hard to follow.

I'm going with a pure rename of the three fields to LineChart, BarChart and PieChart. I'm leaving the field types (ChartRenderer, AccountTree, AccountList) alone. Renaming those classes would fit the same spirit, but it touches far more code and isn't needed to make the call sites read correctly. The member names are what appear everywhere, and fixing them removes most of the confusion. I'm also not wrapping the fields in properties. The budget-line code does Array.Resize with ref LineChart.Series, which needs Series to be a field, and the chart's own Series member presumably is one. Since I'm only changing the owning field's name, that ref usage keeps compiling.

In this file every use of AccountPanelView becomes LineChart. That covers DrawCanvas, PaintEmptyMessage, XLabels, Series and its elements, the show-grid and marker flags, and PaintChart. The balance redraw call switches from AccountTreeView.Redraw to BarChart.Redraw. Every assignment and loop bound keeps its current values: the pointCount < 2 early exit, the `i = 1` start for cumulative totals, the two-point budget series at x = 0 and pointCount - 1, and the ColorPalette modulo indexing. Only the identifiers change.

Other places have to change in step or the build breaks. These are the field declarations next to ColorPairs, the constructor that creates the three renderers from Font, and the setup that assigns BaseFont to each LabelFont. They also include the bar-chart drawing code (DrawEmpty, XLabels, Series, ShowDetail, DrawChart) and the pie-chart code (Redraw, Slices, DrawChart), plus CopyClick, which chooses a Canvas by GraphTabs.SelectedIndex for clipboard copying. The tests read form.AccountListView.Slices and form.AccountPanelView directly, so they need the new names as well. I still need to search the whole project for remaining references, for example in designer files or anything that reflects over field names as strings, because the compiler won't catch string-based lookups.

The risk to watch is a mismatched pairing, for instance pointing BarChart at the pie chart's old field. The mapping has to stay AccountPanelView→LineChart, AccountTreeView→BarChart and AccountListView→PieChart. The clipboard branches depend on it: GraphTabs index 0 must copy LineChart.Canvas, 1 must copy BarChart.Canvas and 2 must copy PieChart.Canvas.

For tests, the existing ones just switch to the new names and should pass unchanged. The pie-chart test should still check that the November-end slices are 397500 and 7500 in that order and sum to 405000, and that CopyClick puts an image on the clipboard. The line-chart test should still be able to set XLabels and Series on form.LineChart and paint into a small panel. Together these confirm that the renamed fields are the same instances the UI draws and copies from.